In kSelectionImageControl, the field holding the comma-separated entries from the control's data string is called `_textures`. It actually holds resource paths, not Texture objects. The name should say what the field holds, so readers don't confuse it with the loaded `_curTexture`. Behaviour must stay the same.

Right now the constructor splits the first `;`-separated segment of the data string on commas and stores the result in `_textures`. `setIndex` then passes `_textures[index]` to `Resources.Load` and casts the result to `Texture2D` for `_curTexture`. The field is a `string[]` of resource paths. The sibling animation controls use `_textures` for an actual `Texture[]`, so the current name suggests this array holds loaded textures too.

I'll rename the field to `_filePaths` and leave its type, the split logic, the `_frame` conversion and the load call as they are. Renaming it to something like `_texturePaths` would also work, but the intent here is only clarity about strings versus textures. The field is private, so no callers outside the class need updating. This goes with similar naming cleanups elsewhere, such as `_eplased` becoming `_elapsed` and the `_reader`/`_ta` locals in kGameScene. There is nothing new to test beyond checking that `setIndex` still loads the texture at the given index and that the code compiles.